The boy-help buff's arrow creation no longer compiles against the current battle view and arrow prop APIs. The team lookup for the assist socket and the arrow's create-data field names have been renamed project-wide. The buff needs to build again and keep firing the lightning arrow toward the rival as before.

CreateArrow reads the assist socket position through BattleView.GetBattleController(Owner.Team). It aims at the center of the rival's body renderer bounds and rotates to face that direction. It then fills garterexProp_Arrow.CreateDataStruct with Ratio01 and Direction, where Direction is really the normalized direction scaled by _arrowFastness. Across the project the team accessor is now GetTeamPack, and other buffs such as DiceGacha and LeiHouChild are moving to it. The arrow's create data now names its fields _Ratio01 and _Velocity, so the old names no longer resolve.

I'm only retargeting the names and keeping the behavior the same. Ratio01 stays 0, and the scaled vector goes into _Velocity, which also describes it better than Direction did, since it carries the speed. The spawn position, rotation and PropType.ArrowLightning stay as they are. I should still check that the arrow prop actually reads _Velocity as a velocity. A quick in-game check should confirm the arrow leaves the assist socket toward the rival at the same speed.